The Orchid importer still refers to cattle status, event type and movement direction values by names that the shared cattle enums no longer use. Other parts of the application have moved to that common set of values. Until the importer does the same, it falls out of step with them. Imported births, heifer-to-cow changes, movements on and off, and the status codes AI, DB, BB, BS, DC, DH and BF should map to the shared values. The eartag parser reference should also resolve without ambiguity. This keeps imported herds consistent with records entered through the rest of the application.

In several places the importer writes status and event values through names from the older vocabulary. A birth event records CattleStatus.BullBorn or CattleStatus.UnweanedHeiferCalf depending on animal.IsMale(). The heifer-to-cow status alteration sets NewCattleStatus to CattleStatus.HeiferCalving. Moves on and off use EventType.MovedOn and MovedOff, with MovementDirection.In and Out cast to int. The per-record status lookup maps AI and DB to BreedingBull, BB to MilkingBull, BS to StirkOrGrowingBull, DC to SpringOrAutumnCowCalf and DH to SpringOrAutumnHeiferCalf. BF goes to WinteringBullCalf or UnweanedHeiferCalf by sex.

The sale-return form and the Agridata importer are moving onto the shared enums, such as RalveLia.Data.Cattle.Enums.EventType.MovementOff and MovementDirection.On and Off. This importer needs the same treatment, or its records will disagree with everything else. I will point each site at the plain meaning of the shared value. Births become BullCalf or HeiferCalf, and heifer-to-cow becomes Cow. Movements become MovementOn and MovementOff, with directions On and Off. In the code table, AI and DB map to Bull, BB to StockBull, BS to BullBeef, DC to Cow, DH to Heifer, and BF to BullCalf or HeiferCalf. I considered keeping the old names as aliases inside the enums so this file would not need touching. That would keep two vocabularies alive, which is the thing the wider change is trying to end, so I am rewriting the call sites instead.

The eartag line calls Eartag.TagParser.ParseTag with a partial name. Inside this namespace, Eartag could probably be confused with the animal's Eartag property or with another namespace. I will fully qualify it as ValraLin.Data.Eartag.TagParser. The DEAD branch must keep its exact marker " =  DIED NOTAG". The nearby comment says ImportBirth and CreateMissingDeath compare against that string, so I am not touching it. The default branch of the status lookup already calls RalveLia.Data.Cattle.Enums.CattleStatus.Decode by its full name, which suggests CattleStatus can be ambiguous here. I still need to check that the short CattleStatus name used elsewhere in the file resolves to the shared enum.

Some edge cases stay as they are. AI and DB still share one value. BF still depends on CyvirenSex.Parse of the Sex column returning 1. Unknown codes still fall through to Decode using date of birth and sex. Movement records still take CattleStatusAtEvent from CattleStatus.DecodeAt and feed it to _cattleStatusReconciler. So the reconciler now receives the same kind of value that DecodeAt produces, and I should confirm that DecodeAt itself returns shared values. Unresolved premises and hauliers still fall back to the unknown location and unknown haulier, and ChangeReason stays 6.

Other places need the same work. The birth wizard, the sale-return form and the Agridata importer are already being converted. Any other importer or form that uses the old member names will need it too, and I should search the solution for the removed names before building. Stored int values deserve a look as well. If the old and new members have different numeric values, existing databases may need a migration, and that is outside this file.

A test should feed Orchid rows through the importer and pin down several results. A male birth gets BullCalf and a female gets HeiferCalf. A heifer-to-cow row writes the integer of Cow. Movement rows produce MovementOn with On and MovementOff with Off. Each status code, including BF for both sexes and an unknown code, maps to the expected value. Finally, a DEAD eartag still yields the exact marker string, and a normal eartag is parsed through TagParser's Wysiwyg form.